Selecting a paper size for Crystal reports breaks when the runtime's PaperSize class has no private field named "kind". The code reads that field by reflection, so the lookup comes back null and printing throws. The wanted outcome is that every report print path still passes the matched printer paper's raw kind to Crystal's PrintOptions.PaperSize, without depending on framework internals.

Right now each print path walks PrinterSettings.PaperSizes and looks for the entry whose PaperName equals the chosen paper name. It then calls GetType().GetField("kind", Instance | NonPublic) on that entry and converts the value with Convert.ToInt32. The result is cast to CrystalDecisions.Shared.PaperSize and assigned to the report's PrintOptions. The comments already admit the weakness: if the private field is absent, GetField returns null and GetValue throws. That field is an implementation detail, so it can be renamed or dropped. System.Drawing.PaperSize already has a public RawKind property that returns the raw driver number, including driver-defined codes that Kind would collapse to Custom. Using RawKind keeps the same value and drops the reflection.

The surrounding logic stays the same: name matching, the break on the first match, and the cast to Crystal's enum, which still assumes the two numbering schemes line up. If no name matches, the report keeps its own paper size. The same reflection line appears in two places in this file and in many other forms, probably more than are listed here, so I'll search the project for GetField("kind" and replace every one. I'll also update the comments to describe RawKind. A test should check that for a known paper, such as A4 or a custom driver size, the Crystal PaperSize equals that entry's RawKind.